The cost report viewer form does not show its data: after a report template is loaded and styled, the viewer starts without the records being filled in. The report fields also stay uninitialised until something else sets them. Opening the form should show a populated report for the selected project and engineering item.

Today the `Report` field is declared but never created where it is declared. So `this.Report.LoadFromFile(path)` relies on some other code having assigned it first. After loading, the code applies `Stylemz` and hands the report to `axGRPrintViewer1` and calls `Start()`. Nothing in that path fills records, although the class already has a routine that calls `GridppReportDemo.Utility.FillRecordToReport` with a DataTable, which is probably `ReportFetchRecord`. `Params` and `ParamsValue` are null arrays, so any query that binds them would fail.

I plan to create the `GridppReportClass` instance at the field initialiser. I will call `ReportFetchRecord()` right after styling and before the viewer gets the report. I will also fix `Params` to `@xmid` and `@gcid` and give `ParamsValue` two slots. Code elsewhere must fill both values before the fetch runs; I still need to check the Load handler and callers for that. A test should confirm that opening the form with valid ids shows rows. With an empty value, it should not throw.